The PDF printing code in the worksheet classes (the PAYG section of Tx15, Interest Expense, Allowances, Capital Cost Base and others) spells out the MigraDocCore namespace in full on nearly every line. This ties each file tightly to that one package's namespace, so moving to a different MigraDoc build, or back, would mean touching hundreds of lines. We want each file to name the PDF library in one place only, so the library can be switched per file with a one-line edit. The generated PDFs must not change at all.

In Tx15's PrintToPdf, and in the matching methods of the other worksheet classes, every MigraDoc type and enum is fully qualified with the MigraDocCore root. That covers Section, Paragraph, TextFormat, ParagraphAlignment, the Tables types (Table, Column, Row, VerticalAlignment, Edge), BorderStyle, Color and Unit. The PAYG method builds a heading paragraph and a mode line. It adds an annual line when PAYGQuery is exactly "Annual", or a four-quarter table with a Total row when it is "Quarterly". Nothing in that logic is wrong. The problem is only that the package's root namespace is repeated everywhere.

My plan is to declare a namespace alias inside the Selsarix namespace block of each affected file, pointing MigraDoc at MigraDocCore. Then I rewrite the qualified names to go through that alias. Switching libraries later becomes a matter of changing where the alias points. The rest of the code keeps reading the same way it would against the non-Core MigraDoc namespaces.

The code itself suggests a shorter option: import MigraDocCore.DocumentObjectModel and its Tables namespace and drop the prefixes entirely. I am not taking that route. Names like Color, Section, Table, Row, Column and VerticalAlignment are common and could become ambiguous with other imports in these files. Chasing those clashes would turn a mechanical rename into something riskier. Keeping the qualified form through an alias keeps each reference explicit and the change purely textual.

The alias has to be repeated in every file, because an alias declared inside a namespace block only applies to that file. That is why it has to go into Tx15, InterestExpense, Allowances, the capital cost base class and every other file with a PrintToPdf. Since the alias lives inside the Selsarix namespace, I need to check that nothing in Selsarix is already called MigraDoc, or the alias would clash. I also need to search for any remaining MigraDocCore references outside the alias lines. Missing one would not break the build, but it would defeat the point of the change. Shared helpers also need a look, since PDFSetStyles supplies TableBorder, TableBlue and TableGray, and whatever builds the Section and renders the document probably still names MigraDocCore directly. They should get the same treatment if they spell out the namespace.

Some things must stay exactly as they are: the plain numeric assignments to border widths and padding, the string column widths, and the SetEdge call on the heading row. I am also leaving the odd repeated writes to row3's font in the quarterly rows alone. They look like they were meant for row4, but fixing them would change the output, and this work is meant to be behaviour-neutral. That is a separate question. The same goes for the exact, case-sensitive match on PAYGQuery.

For verification, the solution should build cleanly. A test should generate the PAYG section for PAYGQuery set to "Annual", "Quarterly" and some other value, and confirm that the paragraphs, table rows, cell text and formatting match what was produced before. Running a comparable check over the Interest Expense, Allowances and capital cost base sections would confirm that the rename touched only names.